When buying the materials an advance is short of through the buy-item dialog, the player's diamond balance on screen doesn't change after the purchase. The bought items arrive, but the diamonds spent stay displayed until something else refreshes the user. The shown balance should drop right after a successful purchase, before the advance continues.

Today the Mall.doBuyItem success handler in AttrBuyItemDialog only applies ret.data["packageChange"] to PackageModel, then closes and runs the callback. The response's user data, which carries the new diamond count, is ignored. So UserModel keeps the old Diamond value, and anything reading it, the HUD or a follow-up affordability check, sees stale numbers. I will push ret.data["user"] into UserModel.Instance.SetUserVO right after the package change. I am not subtracting the price locally, because the server's value is authoritative.

I assume the response always includes "user" on success. Unlike packageChange, I'm not null-guarding it, though that probably still needs a check against the server contract. The update has to land before close() and the callback, because the callback may start the advance and read diamonds. A test should buy through the auto-buy path from a known diamond balance, then assert UserModel.Instance.Diamond equals the balance minus the cost once the advance finishes.